The height code in the map generator has noisy, hard-to-read spots. The radial noise falloff is wrapped in a pile of redundant casts, and the height lookup has a stray double semicolon and a throwaway variable. I'd like these tidied so the code reads clearly, with the generated heights exactly as they are now.

In the falloff, `vp.OriginalHeight` gets `(int)((double)((double)(value * MaxDist) / (Size)))` added to it. The outer double cast does nothing, and the inner one only matters if `value * MaxDist` would otherwise be integer arithmetic. I'm writing it as `(int)(value * MaxDist / Size)`. That gives the same result if the product is already floating point, which is probably true because `value` looks like a double noise sample. I still need to check the declared types of `value`, `MaxDist` and `Size`. If both operands turn out to be integers, dropping the cast would switch to integer division, but that truncates toward zero just as the `(int)` cast does, so the rounding would not change. The final `(int)` truncation stays either way, so the comment's example still holds.

In the lookup, storing `t.GetHeight(tp)` in `height` and returning it, with a `; ;`, is just clutter. Returning the call directly is equivalent, and the `int.MinValue` path for a null `t` stays as it is. A regression test should pin the comment's example of size 50, distance 20 and noise 10 giving +6, and should confirm the lookup returns `int.MinValue` when no tile is found.